EnsureChildTerm does not reliably save its work. A child term it creates, and the "not available for tagging" and deprecation settings it applies, can be missing when the term store is read again later. RenameTerm also asks the site to refresh its tagged values before the new name is saved, so tagged items can keep the old label. Both helpers should leave the term store and the site's tagged values matching what they report.

EnsureChildTerm loads the parent term, looks up the child by name and calls parentTerm.CreateTerm if it is not found. It then loads the term, sets IsAvailableForTagging to false, deprecates it under a condition and runs ExecuteQueryRetry. Nothing commits to the term store at any point. Taxonomy edits made through CSOM are probably kept only when CommitAll is queued in the same request as the edits. So ExecuteQueryRetry alone can leave the new term and its flags unsaved. RenameTerm already gets the default site collection term store and calls CommitAll. The problem there is order: it queues UpdateUsedTermsOnSite before CommitAll, so the site refresh can run against the name that is not yet saved.

I will fetch the default site collection term store once at the top of EnsureChildTerm, through TaxonomySession.GetTaxonomySession(ctx).GetDefaultSiteCollectionTermStore(), to match RenameTerm. I will queue CommitAll in two places. The first is right after the term is created or found, in the same request as the load that follows, so a new term exists before I change it. The second comes after the tagging and deprecation changes, before the final ExecuteQueryRetry. When the term already exists, the first commit has nothing new to save, which I expect to be harmless. In RenameTerm I only swap the order so that CommitAll comes first, and I update the doc comment to say the site update runs after the commit. A test should create a child term, read it back through a fresh context and check that it exists and is not available for tagging. A second test should rename a term and check that the new name is stored.